The project list grid looks wrong when the app runs on Mono. Cell text sits at the top-left of each 30-pixel row, and the colours of unselected and selected cells are left to the platform's defaults. We want text vertically centred and explicit neutral colours: white cells with dark text, and a light blue highlight that keeps the text dark. The grid should then look the same on every runtime.

Right now the designer sets only RowTemplate.DefaultCellStyle.Alignment to TopLeft on dgvProjectList and sets no colours. With RowTemplate.Height at 30, top alignment leaves text hugging the top edge. The row template's style also seems to be honoured unevenly once rows are cloned from the template and added, which the other code now does to work around Mono's RowsAdded ordering. Colours fall back to whatever the runtime's default cell style supplies. I'll drop the template style and set the grid's own DefaultCellStyle instead: MiddleLeft alignment, white BackColor, ForeColor of ARGB(34,34,34), SelectionBackColor of ARGB(223,235,255), and SelectionForeColor equal to ForeColor so selected text stays readable.

Putting this on the grid rather than on each column means every column inherits it unless a column sets its own style. That still needs a check for the custom group-address column, and for any cell style set at runtime in RowsAdded that might override these values. A test should confirm that newly added rows report MiddleLeft as their inherited alignment and that a selected cell shows the light-blue background with dark text.